The level-summary leaderboard element no longer matches how the score framework reports its running state, so it fails to build. Score submission, refresh and query completion should still wait while a leaderboard query is in flight, and the initial query should still start under the same condition as today.

In four places this element compares `scoreFramework.Running` against `ScoreFramework.RunningState.Running`. The first is the check in the query setup path, which then either starts `QueryDelay` or runs the query directly. The other three are the busy-wait loops in `_SubmitScore`, `QueryRefresh` and `QueryComplete`, which yield until the framework stops running. The score framework is being changed alongside this file, and `Running` probably becomes a plain integer, which would make the enum comparison invalid. In that integer form, 1 appears to mean "running". I need to confirm that mapping in the framework before relying on it.

I am comparing against the literal 1 and not introducing a named constant, which keeps the edit minimal. A constant on the framework would read better, but that belongs with the framework's own change. Any value other than 1 counts as not running, just as any enum value other than `Running` does now. So idle or error states still let the loops exit and do not hang a submission. Any other callers of the old enum also need updating. A test should check that submission, refresh and completion block while `Running` is 1 and proceed once it changes.